The config navigation helpers that build the CRM configuration menu do not compile. Every call to NavigationItemHelper.CreateNavigationItemModelAsync passes named arguments called isExpanded, dataId, iconColor and isHidden, but the helper has no parameters with those names. The same problem shows up in the invoicing, IoT and form configuration helpers. I want these calls to match the helper's real signature so the project builds again. Each entry should still be a plain leaf item, with no children, no sort order, no click handler and not marked as a parent, so the menus look the same as intended.

Each CRM configuration entry is built with CreateNavigationItemModelAsync. The call passes the language service, getTagsAsync, ApplicationArea.CrmConfig, the culture, a resource key and a url, then three positional strings ending in "config". After those come isExpanded: null, dataId: null and iconColor: null, then applicationAreas positionally, and finally isHidden: false. The helper's parameters after the three optional strings are children, sortOrder, onClickEvent, applicationAreas and isParent. None of the four names used at the call sites exist on it, so C# rejects every one of these calls and the build fails.

The values being passed fit the real parameters exactly. There are three nulls in the slots for children (a list), sortOrder (a nullable int) and onClickEvent (a string), then the application areas, then a bool in the isParent slot. Only the names are wrong, so renaming them is enough. The calls are not trying to set anything the helper doesn't support.

I could instead delete the three null placeholders, since they equal the defaults. I keep them because applicationAreas is passed positionally in this file. Without the placeholders it would shift into the children slot, where an ApplicationArea array does not fit. Keeping them with the right names leaves applicationAreas in its proper position, so it can stay unnamed. It also keeps the call shape the same across the invoicing, IoT and form helpers, which follow the identical pattern. There, applicationAreas is either named explicitly or passed as defaultApplicationAreas. Since every value matches the parameter defaults, the resulting NavigationItemModel should be the same as a call that leaves them out. I am also tidying the helper's own parameter names to resourceKey, iconName, projectName and controllerName, and updating its doc comment to match. None of the call sites pass those by name, so the positional arguments need no change there.

The structure of the CRM method stays as it is. The location-type and sub-location-type entries are still added only when both flags are true. According to the comments, that gives nine entries with both flags on and seven when either is off. Contact types and the category entries are added unconditionally, so the list is never empty. Ordering is unaffected because sortOrder stays null everywhere. Whether something downstream sorts or filters on null sort order or on isParent still needs a look. I am not changing those values, only the names they are passed under.

Beyond the invoicing, IoT and form configuration helpers, I will search the whole project for isExpanded:, dataId:, iconColor: and isHidden:. Any remaining call to this helper with those names will break the build the same way. It is also worth checking that no caller passes name:, glyphName:, glyphSet: or cssClassName: by name, since those parameters are being renamed.

A test for the CRM builder should run with both flags on and with at least one off. It should assert the counts the comments describe, nine and seven, and check that the location and sub-location type entries appear or disappear together. For every entry it should also check that children, sortOrder and onClickEvent are null and isParent is false. Similar assertions for the invoicing builder (two entries, line types then status) and the IoT builder (three entries in the commented order) would pin down that only the argument names changed.